When a Fibonacci channel that has a customized colour is copied or cloned, the copy loses its stroke colour and shows the default colour instead. Copies should keep exactly the stroke the user chose, so that duplicated drawings look the same as the source.

The copy code sets FibonacciStroke, the thickness and the stroke type first, and only then sets IsCustomizedFibonacciColor. The existing comment already says what goes wrong. When the flag is true, its setter overwrites the stroke that was just copied with the default colour. So any source whose flag is on ends up with a default-coloured copy. That is the case where the colour matters most.

The smallest fix is to reorder the assignments. I set the flag first and let its setter apply the default colour. The copied FibonacciStroke then replaces that default. I am not changing the setter's behaviour, because other code probably relies on toggling the flag to reset the colour. I am also rewording the comment so it explains why the order matters. A test should clone a channel with the flag true and a non-default stroke, then check that the clone's stroke and flag both match the source. It should also cover the flag-false case.